Every Respmod overload on the ICAP client (file path, byte array or stream, each with either explicit settings or a named profile) throws NotImplementedException, so callers cannot submit content as a RESPMOD request at all. Reqmod already works across the same six shapes. Respmod should behave the same way: send the content as RESPMOD whatever Method the settings or profile carry, and return the server's parsed response.

Today the six Respmod overloads just throw. The Reqmod side already has a working path: its overloads funnel into ReqmodImpl, which forces settings.Method to "REQMOD" and hands off to ICAPMethodImpl, the shared routine that builds and sends the request. So the missing behaviour is almost entirely in place. Respmod only lacks its own entry point that fixes the method to RESPMOD.

I'll add RespmodImpl next to ReqmodImpl. It throws ArgumentNullException when settings is null, sets Method to "RESPMOD", and calls ICAPMethodImpl. Each overload then mirrors its Reqmod counterpart. A path opens a read-only FileStream with FileShare.Read, bytes become a MemoryStream, and a stream passes straight through. The profile overloads resolve settings through profileManager.GetConfigurationProfile. I won't branch on method inside ICAPMethodImpl or copy its logic, because the two verbs differ only in the method string. Like ReqmodImpl, this writes Method onto the caller's settings object, and the change persists after the call. I'll note that in a comment rather than change behaviour only for one verb. Whether the stream opened from a path is ever closed still needs a look in ICAPMethodImpl.

Tests against an echo service should cover all six overloads. They should use a body larger than one 64 KiB chunk, and pass settings or a profile whose Method is REQMOD. Each response should come back clean with "ICAP/1.0 200 OK" and an Encapsulated header starting with res-body. That pins down that the method override actually applies.